The lookup tables for authorization state and timestamp state are seeded with the bare numbers 1, 2 and 3. Nothing in that code ties those numbers to the states they stand for. The same kind of magic number appears elsewhere, in signature-format checks and auth-type switches. I want the seeded rows to take their codes from the named state values already used in the code. That way the stored codes cannot drift from what the rest of the program expects.

When StavAutorizacie or StavCasovejPeciatky has one row or fewer, the seeding block adds three rows to that table. Each row is a key (1, 2, 3) and a Slovak label ("Platná", "Neplatná", "Nie je možné zistiť"). The keys are hard-coded integers. Code that later compares a stored state against an enum must assume that 1 means Platna, and a reader cannot confirm that here. Settings appears to expose StavAutorizacie and StavCasovejPeciatky enums with members Platna, Neplatna and NieJeMozneZistit. The plan is to cast those members to int as the row keys. That fits the same cleanup happening in other places, where VystupnyFormatPodpisu comparisons switch to SignatureType and auth-type switches switch to AuthorizationType.

I keep the labels inline. Deriving them from enum names would lose the diacritics. I also keep the row-count guard exactly as it is, so the existing rerun behaviour stays unchanged. The key point to verify is that each enum member's underlying value really is 1, 2 and 3 in that order. If it isn't, rows already stored with the old keys would stop matching. I should check the enum declarations before relying on this.

A test should seed both tables, starting with zero rows and again with one. It should assert that the rows carry keys 1–3 with the matching labels, and that a second run adds nothing more.